Pressing Escape to go back a screen is unreliable. The back handlers fire on every frame the key is held, so a normal press lasting a few frames can skip past the previous screen: back from a level can land two screens back, and back from character selection can carry on into the main menu and quit. One press of Escape should go back exactly one screen, however long the key is held, and the tests should prove it.

Every back handler I can find, in MainMenu, SelectionChar, scene2 and scene4, checks Input.GetKey(KeyCode.Escape) in Update. That is true on every frame the key is down. So the load can be requested more than once, and once the previous scene is up its own handler still sees the held key and steps back again. The fix is to switch each handler to Input.GetKeyDown, which is true only on the frame the key goes down. A held press then reaches only the scene that was active at that moment. I prefer this to adding a "leaving" flag or a cooldown in each script, because it is a one-word change per handler and matches what the user means. Other scenes probably have the same pattern, so each Update that reads Escape needs a look.

The current tests send a bare "key Escape", which probably lasts too briefly to show the cascade. I want them to hold the key, so I use "key Escape 0.2". Each check then asserts that the run ends on the expected screen and that the new scene keeps running without going back again. From character selection it ends on level 0 with the Advertisement.Initialize line after it, and the app does not quit. From level 3 it ends on level 2. From the pump screen it ends on level 1 followed by the AdsHandler.ShowAdmobInterstitial line.